The weight/measure priority control in the rate (tarifa) window does not accept a numeric four-digit priority such as "2130". It only recognises letter codes, so the value typed or loaded is not returned as entered. Priorities should be digits and should be kept as given.

In the other file, the priority control validates each character with Existe. That check accepts only "A", "F", "S" and "O". A priority like "2130" therefore fails per character, and the control cannot hold it. The weights-and-measures priority in the rate window is numeric. The fix is to have Existe accept "0", "1", "2" and "3" in place of the letters. I probably won't add digits on top of the letters, because mixing both would let meaningless values through. Digits above 3 stay rejected, and whether that range is right for every position still needs a look at how the four positions map to criteria.

The test opens a form holding a Prioridad4NCtrl and sets "2130" through Go. It then checks that Valor returns exactly "2130". That pins down that every accepted digit round-trips, that the order is preserved, and that a zero inside the string is not treated as empty.